The round-trip test for a new project (create, save, close, reopen, same tree) currently asserts that a freshly created project already has a "Текущие данные" node. A new project should no longer assume current data exists up front. The test needs to get a DA-server meter into the project the way a user does, through the project window. That way the saved and reopened tree reflects real content and the test stays meaningful.

Right now the test builds a MainForm in a using block, calls CreateProject, and checks that the file exists. It then collects TreePaths of ProjectNode and asserts both "Текущие данные" and "Архивные данные" are there before saving. That expectation of current data on creation is what I'm dropping. Instead I want the DA part of the tree filled through the UI. The project window is Main.CurProject.CPForm, and its controls are probably only usable once the main window has actually been shown. Showing it at startup opens a FormAction start dialog, which is probably modal, so Show would block. I'll start a WinForms Timer before Show. Every 100 ms it scans Application.OpenForms, and when it finds a FormAction it stops itself and closes that form unanswered. I dispose the timer once Show returns.

For the user steps I look controls up by name with Controls.Find(name, true)[0], so nested containers are searched. The steps are: select TopNodeDA in TWTreeMain, switch TCDAServer to tab index 1, and tick the first child of the first node in TVDAItem. This assumes the DA server has at least one meter under its first node, which is probably worth checking. Then I PerformClick on BApplyDA and assert TopNodeDA has exactly one child. The "Архивные данные" assertion stays. The save and reopen comparison then pins that the added meter survives the round trip.